The custom-form question model is being simplified. Numeric answers now use two question types, double and int, instead of Numeric, IntegerStepper and DecimalStepper. Measurement answers should be shown in plain meters or feet-and-inches rather than the comma-grouped metric and imperial formats. The answer-base code that reads form answers still uses the old types and formats. It needs to follow the new model so numeric answers keep parsing and measurements display in the expected units.

Today the answer-base code does three things with the old model. When it turns a numeric form answer into a double, it matches QuestionType.Numeric, Measurement, IntegerStepper and DecimalStepper. When it builds a measurement string with UnitConvert.MakeString, it picks ConvertFormat.MetricWithCommas or ImperialWithCommas based on _estData.Estimate.Info.IsMetric, and it does this in two places. To answer ABID.SHOULD_DISPLAY_IN_SINGLE_ROW, it calls DisplaySelectionControlInSingleRow as a method on the template control. Since the question types and formats are being reworked elsewhere, these references have to move to the new names or the numeric cases stop matching.

I'll map the parsing switch onto QuestionType.Double, Measurement and Int, so every numeric kind still reaches the double.TryParse path. Both formatting sites switch to ConvertFormat.Meters or FtInch. They keep the same IsMetric choice, so the metric/imperial decision stays the same and only the rendering style changes. I'll route the single-row check through the static JsonCustomFormUtils.DisplaySelectionControlInSingleRow(templateControl) helper instead of the instance call, probably because the control type no longer carries that method. Someone still needs to confirm the helper keeps the same default behaviour.

Other places that switch on the old QuestionType values, and anything that depends on the comma-grouped output, probably need the same update. Tests should check three things: Double and Int answers return parsed doubles while non-numeric text does not, measurement answers render in meters or feet-and-inches depending on IsMetric, and the single-row flag matches the template control's setting.